When the ProHost harness runs the connector, the connector's discovery beacon goes out on its default endpoint and can reach other machines on the network. Test and harness runs should keep that beacon on the local machine, so they neither disturb nor get picked up by real installations elsewhere.

ProHost already separates itself from the real connector in one way. Before it loads the add-ins, it points Configuration.WOAuthorAppDirectory at a temp folder and deletes that folder first, so each run starts clean. It does nothing about Configuration.WcfDiscoveryEndpoint, so the connector keeps whatever default it has. That default is probably a network-wide endpoint, so a harness run can announce itself to other machines, and it can probably see theirs too.

I'll set WcfDiscoveryEndpoint to a loopback IPEndPoint on port 18786, next to the directory override, so it is in place before any add-in loads. Doing it here in the host keeps the connector's production default unchanged. The Pro connector test fixture gets the same override in LoadModule, with the same port. That way both harnesses discover each other locally. I still need to confirm the connector reads this setting only at startup, after the override is made. A test should check that discovery traffic goes only to the loopback address.